When play begins, the fly camera's first mouse-look frame throws away its opening aim at Bobby and snaps to a level view. Instead, looking around should carry on smoothly from wherever the camera is already aimed, with no jump.

LookAtBobby aims the transform with LookAt, but ExtendedFlycam builds its mouse-look rotation from the accumulated rotationX and rotationY. LookAtBobby never updates those, so they stay at zero. Once lookingAtBobby is cleared after an active frame, the next rotation comes from those zeroed angles plus the mouse delta. The view snaps to yaw zero and pitch zero. Reapplying LookAt each frame would fight the player. So I would seed the two angles from the transform right after LookAt: rotationX from localRotation's euler y, and rotationY from its euler x. Unity reports euler x in the range 0 to 360, with looking down as positive. To get a signed pitch in the script's sign, I negate it and map values above 180 to 360 minus x. That way a slight upward aim does not become a pitch near minus 360.

The test currently counts on the snap: it moves the mouse 50 by 0 and expects travel along plus X. It should first check that, after Escape and a short wait, the camera still looks at Bobby. It then needs a vertical mouse move that levels the 26.57-degree downward look before checking the same positions.